The kitchen printer and kitchen video redirect form probably does not build cleanly with strict type checking on. It reads printer numbers and kitchen video numbers from the selected list items and stores them in Integer variables without saying so. I want those narrowing conversions written out so the form compiles under strict checking and the intent is plain to a reader. Redirect behaviour must not change, including the -1 that Local Receipt carries and the 0 used when nothing is chosen.

When the form works out the current mapping for a printer or kitchen video slot, and again when it collects the chosen target, it takes the item's m_objItemData. It casts that to EposDatabase.cPrintersRec or cKitchenVideoRec and assigns m_lPrinterNo or m_lKVNo to iSetKitchenNo or iKPKVNo. The "l" prefix suggests those fields are Long, while the locals hold Integer. That is an implicit narrowing conversion, which strict checking rejects. Its neighbours nearby, such as the CLng and CType in other forms, suggest the project is moving toward explicit conversions.

I could widen iSetKitchenNo and iKPKVNo to Long instead. But they are compared with iDefaultKitchNo from m_rstKPKVOptions.DefaultMapping and probably passed into other Integer-typed mapping code, so widening would spread further than needed. Wrapping the four reads in CInt keeps every other type as it is and states the narrowing at the point where it happens.

The edge cases are small. Local Receipt's -1, built in ConstructControls, converts unchanged. The Nothing branches still set 0 directly. A number beyond Integer range would raise an overflow, just as the implicit conversion already does, but printer and video numbers are small, so that is acceptable. A test should build the form under strict checking. It should then check that a saved redirect reloads to the same selection for a printer, a kitchen video unit, Local Receipt (-1) and "none" (0). Other forms touching these record fields may need the same treatment and still need a look.